On the VIP card status form, the status update still builds its SQL by splicing the new flag and a hand-quoted card number into the text. The other VIP forms are moving to bound parameter values. This one should do the same, so card numbers with odd characters are handled correctly and consistently.

Right now the status update concatenates `iFlag` into the `update t_VIPClient set F_Flag = ...` statement and wraps `dr["F_VIPNum"]` in quotes after passing it through the `Q` helper. Correctness then rests on `Q` escaping every value properly and on the value formatting as expected once it is in the text. The same rework is happening across the VIP forms: card type, card replacement, point redemption, issuing and batch card creation. All of them now call `ExecuteSQL` with `@p0`, `@p1` placeholders and pass the values as extra arguments. Following that pattern keeps the data layer uniform. Keeping `Q` here would leave this form as the odd one out.

The statement should bind the flag to `@p0` and the card number to `@p1`. `getdate()` stays in the SQL. The existing check that treats a non-zero return from `ExecuteSQL` as failure stays as it is, and so does the confirmation message. Whether `Q` is still called anywhere else in this file needs a look, in case anything depends on it.

A test should change the status of a card whose number contains an apostrophe. It should confirm that exactly that row gets the new `F_Flag` and a fresh `F_ReworkDate`, and that the "already in this status" guard still stops a repeat.